The format preview breaks when a format string uses a placeholder index higher than its count of opening braces, such as "{5}". The preview builds too few sample arguments and fails. It should produce enough sample arguments to cover the highest index referenced, so any valid format can be previewed.

Right now the method sets numOfParameters to the number of '{' characters in Format. The comment calls that an upper bound that only has to cover the indexes used. That holds only when indexes are dense and start near zero. A format like "{3}" has one brace, so it gets one sample argument. When string.Format then needs index 3, it throws. I keep the brace count as a floor, including escaped "{{". Then, after every opening brace, I read the digits that follow and raise the count to that index plus one.

I considered parsing the format properly, handling escapes and alignment. But an overestimate is harmless, so scanning the digits is enough. To keep the int from overflowing on long digit runs, I stop reading once the index reaches 1000000, which matches what string.Format does. A brace with no digit after it leaves the count alone. Tests should cover "{5}" and "{{0}}", and they should check that a very long digit run does not overflow.